The managed wrapper for the native three-dimensional float point can't be used on its own. There is no way to create one from managed code, read its coordinates or change them. Callers have to get hold of a native object some other way first. The 2D int, float and double point wrappers and the 3D double wrapper need the same thing. I want to construct a zeroed point or one from x, y and z, read it with X(), Y() and Z(), and update it with Set, SetX, SetY and SetZ. Values must round-trip through the native object exactly.

Right now the C3DPoint_float wrapper has the helpers that build call signatures (lists of parameter type names such as "float") and the plumbing it shares with the other wrappers. It has no public constructor that allocates a native point and no members that expose the coordinates. The signature helpers for the constructor, the accessors and the setters are probably already in the class; I still need to confirm that C3DPoint_float2_Signature, X4_Signature and the others exist under those exact names.

For construction I'll have CopyObject allocate the wrapper's own buffer, passing null as the source and 12 as the size, which is three 4-byte floats. The values constructor then runs the native "C3DPoint_float" constructor through CallNative. Writing the fields directly would skip whatever the native constructor does and would break from how every other member of these wrappers reaches native code. The CPoint_float wrapper takes its size from Marshal.SizeOf on its native struct. Here the Reference type is the generic CalteVik.C3DPoint<float>, and Marshal.SizeOf on that is probably unreliable, so a literal size is the safer choice. The doc comment promises a zeroed point, so I need to check that CopyObject clears the buffer when the source is null.

Both constructors wrap their work in try/catch. On failure they call Dispose(true) and rethrow, so a half-built wrapper never leaks its buffer. The accessors call CallNative with typeof(float) and "float" and unbox the result as float. If CallNative ever returned a boxed double, that cast would throw, so the return type has to match exactly. The setters pass their arguments in an object array and declare void.

The same pattern goes into the sibling wrappers. Each one needs its own size and the signature indices that belong to its class. Tests should check the following:
- A default-constructed point reads as 0, 0, 0.
- The three-argument constructor returns exactly the values given.
- Set replaces all three coordinates.
- SetX, SetY and SetZ each change only their own coordinate.
- X, Y and Z come back typed as float without an invalid-cast error.